The counter rules cannot yet tell two things about system counters. First, they need a counter's label, meaning the display name of its SI number, so that messages and assignments read as users expect. Second, they cannot tell whether a sum counter (DEVCOUNTER) counts anything remote, either directly or through other sum counters nested inside it. Rules that must treat remote-dependent sum counters differently have no reliable answer today, especially when sum counters contain each other or even refer back to one another.

Today CCounterDependency only has its constructor plus the existing rule code. It offers no way to turn a counter's SI number into its label. It also offers no way to walk a sum counter's members. Each sum counter lists its members as SI numbers in a multi-valued property, resource 67803. The caller already keeps the counters in a SortedList keyed by SI number, so resolving a member is just a lookup there.

For the label, I use the enum list the class already holds, m_oEnumList, and call GetDisplayValue. If the list is missing or has no entry, I fall back to the raw SI number so callers always get text.

For the remote check, I read the members with GetMultiplePropertyValues and look each one up in oCounters, skipping any that don't resolve. A member counts as remote in three cases. It can be a REMOTE_COUNTER node. It can carry DevicePropertyName.IsRemote set to "ST_YES", read through m_oHelperClass.GetSaveValue, which is why I need the Common.Domain.Data using. Or it can be another DEVCOUNTER that is itself remote, found by recursing. Sum counters can reference each other, or a counter can list itself by mistake, so the recursion carries a visited HashSet and returns false on a revisit instead of looping forever. I prefer one shared set across the whole walk over a depth limit. It is exact, and it also avoids re-walking shared sub-trees. Null members become an empty key and simply miss the lookup.

Tests should cover several cases. A direct REMOTE_COUNTER member gives true. A member with IsRemote set to ST_YES gives true. Remoteness two sum-counter levels down gives true. A cycle with no remote member gives false and terminates. A member whose SI number is not in oCounters is ignored. GetLabel should return the SI number when there is no display value. Callers in the counter rules still need to be wired to use both methods.